The launcher's RichEdit warmup no longer compiles. The unqualified DocumentFormat in its SaveDocument calls for RTF, HTML and plain text has become ambiguous or resolves to the wrong type. The warmup should build again and prime the RTF, HTML and plain-text export paths as it did before.

The warmup in AVALibrary.Launcher appends "Prime" to the RichEdit document. It then saves that document into one MemoryStream three times, as RTF, HTML and PlainText, and truncates the stream between saves. Each call names the format through a bare DocumentFormat. Using and namespace changes across the project have probably brought in another type with that name. Other files now need fully qualified names for AvaButton and Kostenschaetzung.PreistabelleEst for the same kind of reason. So the simple name no longer binds to the DevExpress enum here.

I'll write DevExpress.XtraRichEdit.DocumentFormat in full at each of the three calls. A using alias or reordered imports would also work, but the full name is local and can't break again when imports shift. The stream handling, the ContinueWarmupAsync checks and the HtmlText assignment stay as they are. A test only has to confirm that the project compiles and that the warmup still runs all three saves without throwing.